Many lab object scripts decide whether an object is being dragged by comparing Lab3D.mouseState against the bare number 1. Nothing in the code says what 1 means. One comment even reads "while mouseState is 1". That makes the drag checks hard to read and easy to get wrong. We want every such check to state plainly that it means "mouse button held down". Drag behaviour must stay exactly as it is.

In this beaker script, mouseState shows up in three places. When summing linked masses, a linked object on the CTRL layer is skipped while dragging. The rigidbody block freezes the beaker when it is on CTRL and being dragged, or when isTalmeRel is set. UpdateTransFormForLink returns early while the beaker is dragged. Each check uses mouseState == 1, and the same pattern repeats across the other vessel scripts with different layer names: DragBox, Item, holo3D, JiuCY, VapMid2, and Cell_20_30_2_12_1. I want to compare against a named value, MouseState.MouseDown, instead of the literal. A local constant in each script would only spread the meaning around. The "!= 1" mass checks in other scripts become "!= MouseState.MouseDown".

Lab3D.mouseState has to be typed as MouseState, or comparisons against MouseDown won't compile, so its declaration and every place that assigns it still need a look. MouseDown must correspond to what 1 meant before, or every drag check quietly changes meaning. Every remaining "== 1" comparison on mouseState, including the unseen scripts, has to be found. A useful test is dragging a beaker: gravity stays off and its velocity is zeroed while held. A linked CTRL object is left out of the mass sum during the drag. Links don't reposition the beaker until the button is released.